Measurement quality and source labels are inconsistent: producers use one set of names while consumers check others. The effect is that some checks probably never match. One example is the downgrade of actual stair riser and tread values to Estimated. The labels should be one shared vocabulary so these checks apply as intended.

After copying the chosen profile, this resolver downgrades a Validated result to Estimated and adds "StairFinishAndMeasurementLineUnconfirmed". It does this only when the measure is stair.riser_height from Stairs.ActualRiserHeight, or stair.tread_depth from Stairs.ActualTreadDepth. It also requires the source to be MeasurementSource.Revit. The mapped-parameter producer labels built-in values BuiltInParameter today, and after the cleanup it labels them BuiltIn, never Revit. So this guard probably never fires, and unconfirmed stair values stay Validated.

The enum is being collapsed across the project. Exact, Confirmed, Pass and Source become Validated. Conflict and ConsistentOnly become Conflicting. BuiltInParameter becomes BuiltIn, and ParameterString becomes MappedParameter. Here I compare against BuiltIn so the check uses the same name as the producer. I leave the quality and calculator conditions alone. Any remaining references to the old names elsewhere still need a look. A test should feed a Validated, BuiltIn riser measurement from Stairs.ActualRiserHeight, and likewise for tread depth. Each should come back Estimated with the reason added. Other measure IDs and calculators should pass through unchanged.